We can build the standard document headers, but we cannot wrap a document node that is already filled in. When a caller already has the document element with its attributes and content, it needs a full XML document with the proper headers around it. Otherwise each caller has to rebuild that structure by hand.

Right now generateXmlHeaders() builds a document skeleton with the standard headers, and getDocumentXmlNode(xml) finds the document node inside it. A caller that already has a finished document node has no way to set it inside those headers. I am adding an overload that takes that node, builds the skeleton, looks up the document element, and merges the caller's node into it. Rebuilding the header structure in each caller would be the other way, and it would drift.

Attributes go across only when the header element does not already have one with the same name, so values set by the headers win over the incoming ones. Child nodes are imported deeply with ImportNode before they are appended, because the incoming node probably belongs to a different XmlDocument. The cast to XmlElement assumes getDocumentXmlNode returns an element. A test should check that a clashing attribute keeps the header's value, that new attributes and all children come through intact, and that the result contains the header structure.